When the update that marks a contact message (LienHe) as handled throws, the shared connection is never closed and stays open. It should be closed no matter whether the update succeeds or fails, so that repeated errors do not exhaust the connection pool.

Right now the handler opens `conn`, builds a `SqlCommand` that sets `TrangThai = 1` for the given `MaLienHe`, and calls `conn.Close()` only after `ExecuteNonQuery` returns. If the command throws, the close is skipped. That can happen on a timeout, a constraint problem or a dropped link. The connection then leaks until the garbage collector gets to it. The same pattern appears in other handlers that update `ThietBi` or read an Excel file through `OleDbConnection`, and I'm fixing those the same way.

I'll wrap the command setup and execution in try/finally, with `conn.Close()` in the finally. I'm not switching to a `using` block because `conn` is created further up and may be used again. The later call to `DataRepository.GiaiDapProvider.GetByMaLienHe` probably doesn't touch `conn`, but that still needs a look. A test should force `ExecuteNonQuery` to fail and check that the connection ends up closed.